Much of the game engine, play-calling tallies, box score, game film, encyclopedia and season tools code refers to named values that the project never defines. These include dice indexes, team sides, quarters, kickoff and play codes, tally rows and columns, drive results, referee speech numbers, commentary colour codes, screen numbers, button types and season kinds. As a result the project does not build. Every one of these names needs to exist once, in a shared place, with numbers that match the data the game already stores, so that stats, films and archives read it correctly.

The shared enums module already holds enums such as the sound numbers, and the wider code already has PBP, Plays and Screens for stored play codes and screen numbers. But code across the project, including the encyclopedia builder, the game film display and the archive of individual game lines, uses names that nothing declares. Examples are eDice.d1, Team.Home, Q4, PlaysEnum.pKR, PCDefEnum.pcDefBlitz, SpeechNos.Holding, FilmSpots.Holding, title.ImportV9 and SType.Exhibition. I plan to declare them all at the end of this module, so every caller gets them without any new imports.

The real work is choosing the numbers, because these names index arrays and compare against values already saved in games. Where a name means the same thing as an existing code, I set it equal to that member instead of writing the literal. For example, Play.KickoffDeep becomes PBP.PBP_Kickoff, NormalPlay members point to Plays members, and HSS and ScreenEnum point to Screens. That keeps them in step if the base enums ever move. The other route the code suggests is to rewrite every call site to use PBP or Plays directly. That means touching many files I cannot easily verify, and it would lose the meaning the callers give these names. Where no base enum exists, I use the literals the stored data implies. Dice index 1 is the 1-100 roll. The sides are 0 for visitor and 1 for home. The Weather rows are 6 for fumbles, 7 for kickoffs, 8 for punts and 9 for field goals. GATeam rows 159 and 160 add up to 164, over the 161 trips. Overtime is quarter 5.

Several values collide on purpose, and that is the main edge case. In PlaysEnum, the p members compare against two different fields. pFG, pKR, pPR, pPunt and pXP2 compare with ThisPlay, which holds Plays values, and the rest compare with GAPBP().Play, which holds PBP values. So pPunt and pKR can share a number with a PBP-based member when a Select Case reads GAPBP().Play, and the earlier case wins. The d members duplicate as well: dRun and dRunRB are both 2, and dBrokenRun and dBallHawk are both 10. In SpeechNos, Offsides and EncroachmentB are both 2. VB allows duplicate enum values, but a Select Case that lists both names has a dead branch. I record this in the doc comments so nobody "fixes" the numbers.

The commentary codes in FilmSpots need care. TDCheer is -4, the same as scores, while the penalty codes run from -7 down to -25. That keeps them clear of -3 timeout, -5 no good and -6 safety, so CommLine paints them plain. The film brush function puts everything outside 0, -2, 2, 3, 4 and -1 in yellow, which covers these spots.

Other work is needed elsewhere. The new encyclopedia and film modules must compile against these names, and each caller still needs a look to confirm it uses the member that matches its field (ThisPlay or GAPBP().Play, PlayTypes or PlayTypeEnum). I should also check that none of these names clashes with a type of the same name in another module. Play, Team, Stat and title are the likely ones.

A test should pin down each aliased member against its base value: NormalPlay.Punt equals Plays.Play_Punt, Play.KickoffOnside equals PBP.PBP_KickoffOS, and HSS.Trading equals Screens.Trades. It should also fix the literal numbers that index stored data, namely eStat.KOKick = 7, eGAS.PR = 63, Stat.rcv = 78, EnumGA_Team.gaTD1St = 159, DriveEnum.dReturnTD = 17 and the PCOffEnum and PCDefEnum columns. Finally, it should check that every FilmSpots penalty code is below -6.